In MusicPlayer, two places build a throwaway local `tracks` variable only to pass it straight to AssignTracks for the setup loop. That adds noise to an already long update path, so the setup-track assignments should read as a single direct call. Playback must stay exactly the same.

In two spots, the in-game setup branch of the update loop and the resync block that picks up a match mid-stream, the code pulls `inGameTracks[inGameTrackNumber][1]` into a local `List<AudioClip> tracks`. It uses that local exactly once, as the first argument to AssignTracks with `true, true`. In the second spot the local also sits above the comment about starting on the looping layer with only track 0 audible, which puts the comment between the variable and the call it explains.

I'll pass the indexed element straight into AssignTracks in both places and drop the locals. The comment then sits right on the call. I'm not pulling the expression into a helper, because two one-line uses don't justify another method. Behaviour is the same: it is the same element, evaluated at the same point, with the same arguments. `setupTrackPlayed = true` and `MuteAllTracksExceptOne(0)` still follow the call. No test change is needed beyond confirming that setup and mid-match pickup still play the loop layer.